When a melee hit lands, the collide detector checks the attacker's weapon category by a name the equipment category enum does not use for two-handed melee. So the sound check does not match the enum, and it needs to use the enum's actual two-handed melee name.

In the collide detector, a non-critical hit from an attacker holding a single-handed melee, two-handed melee or spear weapon picks a hit sound: 0..14 plays "SE_Clank" and 15..29 plays "SE_Crack". The two-handed case is written as DOUBLE_HANDED_MELEE. Elsewhere, the damage code in Solvenex now tests Hero's weapon against Equipment.EquipCategory.SINGLE_HANDED_MELEE and TWO_HANDED_MELEE, and the item code uses Equipment.EquipType.WEAPON. So the canonical name is TWO_HANDED_MELEE, and this reference is probably stale.

I rename only this reference. I won't add an alias to the enum, because keeping two names for one category invites drift. The sound logic and its percentages stay the same. Other spots that may still use the old names need a project-wide search. A test should confirm that two-handed melee hits pick from the same Clank/Crack ranges as single-handed melee and spear hits.